Mongo updates sent through the node server manager break in three cases. An empty query, which should update every record, throws instead of being sent. A null field value throws instead of being written as null. On devices with a comma-decimal language such as German, numbers like 1.5 are sent as "1,5". Updates should behave the same whatever the device's language.

The update call hand-builds JSON-like text for the query, the data and the options by looping over each dictionary. In the plain-value branch it appends item.Value.ToString(). That throws on a null value, and it formats floats and doubles with the current culture, so a German device writes "1,5". After the loop it trims the trailing ", " with Substring(0, Length - 2). When the dictionary is empty the string is only "{", the length becomes -1, and Substring throws. That is why an empty query, meant to match every record, never gets sent.

I am keeping the string-building approach and fixing the three faults where they happen, rather than moving to a serializer. For the value I write the literal "null" when it is null. Otherwise I use Convert.ToString with InvariantCulture, so numbers always use a point. I make this value change in all three loops. For query and data, I clamp the trim length to at least 1, so an empty dictionary keeps its "{" and closes as "{}". The options loop still needs a look to see whether its trim can hit the same empty case. A test should switch CurrentCulture to de-DE and send 1.5f and a null with an empty query. It should then assert that every record has a score of 1.5 and an imageUrl key that is present and null.